A coupling order can't be saved or rebuilt. When the order is written out, the unit it should couple to is lost. When it is reloaded, it has no way to find that unit again before it runs. Saved games and replays that contain coupling orders need to round-trip and execute correctly.

Right now CoupleUnitOrder only has the UnitToCoupleTo property and relies entirely on the base Order. The base class is getting real Serialize and Deserialize methods that write the executer, id, turn and hash, plus a virtual Execute that looks up the executer by its saved id. Nothing records the target unit, though. A rebuilt order would have UnitToCoupleTo set to null and would fail, or do nothing, when executed.

I'll follow the same pattern used for the other unit-targeting orders. Serialize writes the unit under a "coupleto" attribute using SerializeUnit. Deserialize stores only the string id in a private field, because the registry isn't available at load time. Execute resolves the id through ResolveUnit with the ObjectRegistry and then calls base.Execute. ResolveUnit probably keeps an existing live reference and falls back to the id only when the reference is missing; that still needs a check. A missing attribute defaults to null. A test should save and reload the order and confirm that executing it reaches the same unit.